Splitting a file into pieces for peer-to-peer transfer, and merging the pieces back, can leave file handles open. If a read or write fails partway through, the output file and the piece currently being read or written stay locked. Deleting them, or simply running the split or merge again, then fails until the process exits. The split step also builds piece paths by hand, which goes wrong when the output directory already ends in a separator. Both routines should always release every file they open, success or failure, and should build piece paths correctly.

Today both routines open their streams with plain constructors and close them with explicit Close calls at the end of each loop pass and after the loop. The merge routine opens one output stream, then opens each of the ten ".sg" pieces in index order and copies it across in 1024-byte reads. SplitFile opens the source once, then creates each piece and fills it with a single Read of up to chunkItems bytes. Every Close sits on the normal path only. The whole body is inside a try with a catch for Exception, so when a Read or Write throws, control jumps straight to the catch. Neither the outer stream nor the current piece stream is closed. Those handles wait for finalization, and on Windows that keeps the files locked.

The cleanest fix is to wrap each stream in a using block: the outer stream around the loop and the per-piece stream inside it. Disposal then happens in the same order as before, innermost first, and it also runs when an exception unwinds through the blocks. I could add try/finally blocks by hand, but nested finally blocks with null checks would be noisier and easier to get wrong than two nested usings. Moving the Close calls into the catch would miss whichever stream had not been opened yet. The same cleanup is needed elsewhere: the dynamic proxy call should close its proxy in a finally, and the memory sensor should dispose its PerformanceCounter and WMI searcher.

While I'm in SplitFile, I'll replace the concatenation of outputPath, a hard-coded backslash and the piece name with Path.Combine. That matches how the merge routine already builds its input paths from inputPath. It also avoids a doubled separator when outputPath ends in one, and it stops tying the code to the Windows separator. The piece name itself, fi.Name followed by the index and ".sg", stays exactly the same, so the two routines still agree on names.

Nothing else about the behaviour should move. The split count stays 10 in both places, and the chunk size calculation with Math.Ceiling is left alone. A piece is still created, possibly empty, once the input runs out. The buffer sizes and the read loops are left alone too. The existing catch still receives whatever was thrown; the using blocks only guarantee disposal before it runs.

A test should split a file and merge the pieces back, then check that the result is byte-for-byte identical to the source. It should run once with an outputPath that has a trailing separator and once without. It should also force a failure partway through, for example by making a later piece unreadable, and then check that the output file and all pieces can be deleted or reopened for writing straight away.